The security test suite repeats the same chain of turning a DataTable's rows into an array of one column's text values in many assertions and small local helpers. This makes assertions noisy and hard to read. We want one shared way to express this, used everywhere.

In this Geter test, the check after GeterForHouse casts the rows to DataRow, selects r["GeterID"].ToString() and calls ToArray. The same expression appears in the staff, privilege, role and department tests, sometimes inline and sometimes inside local helpers like Ids, PrivIds, RoleIds and Numbers. I'm adding a public static Column(DataTable, string) to the existing Helpers class. It returns the values as strings in row order, so every call site keeps its current behavior. Callers that filter or sort, like PrivIds and Numbers, keep doing that on the result.

For this file I only need a using static Security.Tests.Helpers so Column can be called unqualified. Then the GeterID assertion becomes Column(pickers, "GeterID"). The result type is still string[], so Assert.Equal against the expected array compares the same values in the same order. The later checks on GeterName and the row count stay as they are. Helpers needs System.Linq for Cast and Select. No new test is needed, since the existing assertions already cover the helper.